The generic constraint class, and other code that works with typed references across the geometry library, is full of explicit interface casts on members whose declared types already give those operations: cloning, similarity checks and replacement. The casts add noise and hide intent. They also mean a type that stops implementing the interface fails only at runtime, with a cast exception, instead of at compile time. I want these call sites to read as plain member calls, with the same copying, comparison and replacement behaviour as today.

In the copy constructor, `sourceRef` and `destinationRef` are cloned when `inInfos` is non-null by casting each to `IInEditable` and calling `Clone(this)`. `IsSimilar` casts both sides to `ISimilar` before it calls `Editable.AreSimilar`. `Replace` casts to `IReplaceable` before calling `Replace(other.xxxRef, inInfos)`. These casts are needed only if the generic parameters `TSource` and `TDestination` do not already promise those interfaces. I am probably tightening those constraints, or the reference interfaces they point to, so that each type inherits `IInEditable`, `ISimilar` and `IReplaceable`. Then the members resolve directly.

I keep the casts back to `TSource` and `TDestination` on the result of `Clone`, since `Clone` probably still returns a base type. I could have added small helper methods, but calling the members directly is what the stronger constraints are for. It also turns a missing implementation into a compile error. The null checks stay exactly as they are. A null reference still yields `default` in the copy constructor and is skipped in `Replace`. `AreSimilar` still receives nulls as they are, so its handling of two nulls does not change. I need to confirm that `AreSimilar` has an overload, probably generic, that takes these types without casting. Otherwise the call would bind to a different overload.

The same cleanup applies elsewhere. Levelling constraints, offset points, planar joints, macro actions, textures, selections and point clouds all lose their casts too. That requires `IDirectionProviderReference`, `IPointProviderReference`, `IPlaneProviderReference` and similar types to inherit the operations those call sites use. Tests should pin down that copy, clone, similarity and replace give the same results as before, including null source or destination references.